Two shop problems. Pressing E while the shop is already open and the player is still in range re-runs the opening logic. And buying a weapon the player already owns still takes the coins. The second should leave coinsCount untouched, so owned weapons cannot be bought twice.

In Update, the open branch checks only isInRange and Input.GetKeyDown(KeyCode.E). Once isShoping is true, every E press still goes through that branch: it disables interact, sets isFirstShoping and repeats the open sequence. This happens even though the comment says input is meant to be read separately once isShoping turns true. Adding !isShoping to that condition restricts the open branch to a closed shop. It is probably the same fix as the !isChange guard in LoadSpecificScene. I still need to check that isShoping is reset to false when the shop closes, or the shop could never reopen.

In the purchase branch, the only check is coinsCount >= Weapon.price. An owned weapon is therefore charged again, and possessed is set to true again. Guarding the purchase on !Weapon.possessed makes the purchase a no-op. I prefer that to refunding or hiding owned items. A test should select an owned weapon, press buy, and assert that coinsCount has not changed.